Disabled controls that draw borders or dividers in a text colour fade that colour only to the usual half-transparent disabled alpha, so these lines stay too strong. A fainter disabled look is wanted for them, while ordinary disabled colours keep their present look.

Today the Color class does two jobs. It builds an NSColor from hex text, and it holds ThemeDisabled, an extension that applies DISABLEDALPHA through ColorWithAlphaComponent and passes a null colour through. Only one disabled strength exists. Borders drawn with a text colour need something fainter. I could add a second helper next to ThemeDisabled in Color, but then the hex-parsing class keeps growing with unrelated extensions. So I am moving ThemeDisabled into its own static extension class, next to a new extra-disabled helper that uses an alpha of 0.25. DISABLEDALPHA stays on Color and is referenced from there, and the Color summary now points to the new home.

ThemeDisabled is an extension method, so callers that use its extension form need no edits. Any caller that invokes it as Color.ThemeDisabled still needs a look. Null input should still give null for both helpers. A test should check that the returned alphas equal DISABLEDALPHA and 0.25 and that the RGB components do not change.